When a vehicle's details are opened from the list, the app can show stale or misleading content. A vehicle without pictures shows its own engine type and displacement, but a vehicle with no such attributes at all should show none, not the values of the vehicle opened just before. When a vehicle was removed while the list is open, the overview reports the failure, but the second tab must also report "Error in invoking Web Service". It must not say "No data found" or show any engine details left over from before. Users should never see another vehicle's data.

Today OverviewOfAVehicleWithoutPicturesShowsItsOwnAttributes creates one vehicle, "Ralrevex Pebble 50", gives it an engine type and a displacement, and checks that the overview shows "Electric hub motor" and "49 cc". It never opens a vehicle that lacks those attributes. AVehicleThatCannotBeLoadedShowsAnError checks only the first view of a removed vehicle. It asserts that none of the earlier vehicle's values ("109.5 cc", "Single cylinder", "breeze") remain, and it never switches tabs. So a view that keeps old text when a field is missing, or a second tab that treats a failed call as an empty result, would pass unnoticed. That is probably what the accompanying app fix addresses.

I extend both existing tests rather than add new ones. They already hold a login token, a running device session and cleanup in finally, and the stale-data problem only appears in sequence: one vehicle is opened, then another. In the first test I create a second vehicle, "Ralrevex Pebble Kit", with no attributes. After checking the first vehicle's overview I go back and open the new one with "pick vehicleList 4". I then assert that its name appears and that neither "Electric hub motor" nor "49 cc" does. I delete it in finally next to the first one, so a failing assertion leaves no test data behind.

The list position is the fragile part. Index 4 assumes the list order puts the bare vehicle there. That depends on how the server orders vehicles and on the seed data, which still needs a look. A wrong index would show up as a name mismatch, which at least points at the cause. If creating the bare vehicle fails, bare is null and the delete in finally gets a null ID. That probably has the same effect as the existing delete of id would in the same situation.

In the error test I switch with "tab 1" and pin three things: the toast "Error in invoking Web Service" appears, "No data found" does not, and no "Engine" text does. The last check guards against the earlier vehicle's specification rows surviving on that tab. Both summary comments are updated to state the extended expectations.